When someone drives the game through the interactive console player, a "wait" command races through its frames as fast as the machine allows. Anything that depends on real elapsed time, such as network requests timing out or answers arriving, then behaves nothing like on a device. In the interactive player, waits should take real time at one frame per sixtieth of a second. Scripted tests should stay fast.

Today the "wait" command hands its parsed seconds straight to Engine.Run. That call probably steps simulated frames with no regard for the wall clock. So a ten-second wait finishes almost at once, while real-world work such as a web request started in the same session has barely begun. I want a switch that only Main turns on. Tests that call Do directly then keep running at full speed, and a person typing commands gets device-like pacing. The frame loop moves into Player so it can sleep between frames, and it checks Engine.Quitting each frame so a quit is not stalled.

I count frames as long as frame times FrameSeconds is below seconds plus half a frame. That rounds to the nearest whole frame, and a zero wait runs no frames. Sleeping a fixed step per frame would add up drift from the cost of each Engine.Frame. Instead I time the whole wait with a Stopwatch and sleep until each frame's scheduled moment, clamping at zero when behind. A test should pin the frame count for a given wait, the immediate return with pacing off, and that a paced wait takes about the requested wall time.